The terms page builds its sections with local variables whose names describe a different page's content: "Links to other websites" is held in infoCollectionBlock, "Disclaimer" in logDataBlock, "Governing law" in serviceProvidersBlock, "Changes" in securityBlock, and "Contact us" in compliance. Comments warn readers to go by the title string and ignore the names. This makes the page hard to read and edit. Each variable should be named after the section it holds, so the warning comments are no longer needed. What the page shows and the order of its sections must not change.

In the TermsPage constructor, each section is a ContentBlock built with a title and a CustomFrame of views. The variable names do not match the titles. They read as if they belong to a privacy-style page: info collection, log data, service providers, security, compliance. Several comments exist only to say that the name is wrong and the reader should trust the title. Anyone adding or moving a section has to translate in their head each time, and slipping in the ContentStack initializer is easy because that is where the names decide the order of sections.

The fix is to rename each variable after its title. The names become linksBlock, disclaimerBlock, governingLawBlock, changesBlock and contactBlock, which matches the existing termsBlock. I could keep the old names and leave the comments, but the comments only exist to paper over the names. Once the names are right the comments add nothing, so they go. The comment on the contact block is different: it says the block gives no address. That is a real note about content, not about naming, so it stays.

The ContentStack initializer has to use the new names in the same sequence: termsBlock, then links, disclaimer, governing law, changes, contact. The block bodies and titles stay untouched, and so does the InnerContent assignment after them. The AboutPage cleanup goes with this tidy-up, but it needs no coordination. A check, by UI test or by hand, should confirm that the page still shows six sections with the same titles, in the same order.